On the dashboard, every feature card looks the same: all of them use the brown button tint, so there is no way to make a primary or recommended feature stand out from the rest. We want some cards to render with a highlighted orange look, while existing cards keep their current appearance. Callers should not have to spell out default values they don't care about.

Today CreateFeatureCard always tints its button with DashboardTheme.ButtonBrown at 0.94, and `wide` is a required parameter, so every caller passes it even when it's false. I want an optional emphasized flag that switches the tint to DashboardTheme.Orange. I'm pairing Orange with a much lower factor, 0.3, instead of reusing 0.94; a saturated orange at the same strength would probably overpower the icon and label. What TintButton's second argument actually controls still needs a check before I settle on 0.3. Adding a parameter rather than a second method keeps the icon and layout code in one place. Making `wide` default to false and placing `emphasized` after it, also defaulting to false, keeps every existing call compiling and rendering exactly as before. Calls that already pass `wide` explicitly are untouched.

While I'm here, CreateColorRect gets a default alpha of 1f. Its later parameters, rotation and parent, already have defaults, and new callers that build opaque rects can skip the alpha argument. Callers that pass alpha keep their current behavior. The call sites that should be emphasized still need to be updated in the rest of the file. A test, or a manual check, should confirm that a default card still gets the brown tint at 0.94 and that an emphasized card gets orange at 0.3.